The presentation-control code no longer builds. It refers to enum members under names the core enums do not define: view types, user presence modes, log subjects, app link types and value types. The goal is for the file to compile against the enums as they now stand while rendering exactly as intended. Board dialogs should still lose their default margins. Skype and Teams presence icons should still appear under the right presence setting. Date/time, reference and binary values should still format in tables, and assignment, workflow and meeting links should still resolve.

Each failing reference in this control is a member name on a core enum that the enum does not carry. Examples are `AlfaViewType.Dialog`, `AlfaUserPresence.SkypeCompatible` and `TeamsCompatible`, `LogSubjects.AlfaControl`, `GPAppLinkType.Unknown`, and on `AlfaValueType` the names `DateAndTimeLocal`, `Ref` and `Binary`. The logic around them is fine. The constructor strips margins for board dialogs. The user-cell renderers, in two places, add a Skype or Teams image depending on `AlfaRunTimeEnv.UserPresence`. The value formatter switches on the value type to produce display strings. Only the identifiers have to match what the enums actually define.

One option is to add aliases to the enums so these old names resolve. That approach is used for some other enums in this change. I do not want it here, because the value-type names sit in a `switch`. If `Ref` became an alias of `Reference`, or `Binary` of `Bindata`, and another case elsewhere already used the canonical member, the compiler would reject duplicate case labels. Aliases would also keep two spellings alive for the same meaning. So I point the callers at the members by meaning instead.

The mapping follows what each site means. The dialog check becomes `AlfaViewType.EmbeddedDialog`, which is probably the kind of view a board embeds; the comment speaks of board dialogs. Presence becomes `AlfaUserPresence.Skype` and `AlfaUserPresence.Teams`, and this is needed at both renderer sites. The value-type cases become `VtDateTime` for the "datum och tid" branch, `Reference` for the "referens" branch and `Bindata` for binary data. The inner `if` that formats short date plus long time must use the same `VtDateTime` member as the case label. Otherwise that branch would never fire and `dataValue` would keep whatever it had before. The debug log in the assignment/workflow data catch block moves to `LogSubjects.Presentation`, which fits a presentation control.

`GPAppLinkType` needs care. The four initializers for assignments, workflows, Teams meetings and collaborations move from `Unknown` to `BusinessFunction`. However, each variable is then passed as the `out` argument of `Enum.TryParse`, which always assigns it. On failure it becomes the default value, whatever the initializer said. The initial value is therefore overwritten before any use and never reaches a link. Behaviour rests on the `TryParse` result, and that part does not change.

Some things may need a look elsewhere. The casts to `AlfaDateTimeValue` for `VtDateTime` assume that type still backs date-time values. The skype/teams helpers in `ControlRenderingHelper` are untouched. Other consumers of these same enums across the project probably carry the same stale names and need the same treatment. I have not assumed anything about them beyond that.

A test should first confirm the file compiles. It should then pin down four behaviours. A control whose view type is the embedded dialog gets `margin: 0px 0px 0px 0px`, and other view types do not. With presence set to Skype only the Skype image renders, and likewise for Teams. A `VtDateTime` value renders as short date, a space, then long time, while plain `DateTime` and `Time` keep their own formats. Reference values use the translated string and binary data uses `ToString()`. For the link types, a view type string that does not parse should produce no link.